The recurring-order update handling in the Manifest client reads the order's state through a member name that no longer matches the recurring order model. It needs to read the correct state member so that recurring-order updates are sorted and applied again.

When updated recurring orders come in, this code checks each order's state twice. The first check holds new orders aside for save-on-demand users. The second is the switch that places the order in the territory flat list according to New, Planned and the other states. Both read `updatedRecurringOrder.OrderState`. The model probably exposes this value as `State` now, as other types in this area do: the delete-session view model is also being aligned to new state names. Both reads therefore have to point at `State`. The `OrderState` enum values stay as they are.

I am only renaming the member access, so the branching logic does not change. That includes the save-on-demand check, which adds the order to the to-add list. I should check whether anything else in this file, or in its callers, still reads `OrderState` on a recurring order. A test should confirm two things: a New order under save-on-demand is added to the to-add list, and a Planned order reaches the matching case in the switch.